The activities still live under the old Lanvania namespaces, and some code points at Common for types such as Point and the language support options. These names are being retired. The activities code should compile against the Imagine namespaces and pull those types from QuaviTix, with no change in behavior.

This choice-card class for the MapaDelCuentoPractica activity imports four Lanvania.Interface namespaces: IO.Input, Manager, Sprites and Static. It also declares itself in Lanvania.Activities.MapaDelCuentoPractica. After audio playback it checks Student.LanguageSupportOptions against Common.Support.LanguageSupportOptions.Escuchar, and that qualifier goes away as well. My plan is to switch the usings and the namespace to Imagine, and to fully qualify the enum as QuaviTix.Support.LanguageSupportOptions. A bare using would not work here, because the file already imports QuaviTix, and a short name could clash with something in the Imagine.Interface namespaces.

This is a mechanical rename across many activity files. The others get the same treatment, including Common.Point becoming QuaviTix.Point. Logic stays identical: _timesPlayed still increments only when support is Escuchar and it is zero. The real test is that the whole solution builds. Any reflection or config that names types by their full Lanvania path probably needs a look too.